Editing a chart's colours goes wrong for some chart types. On a Bar chart, picking a different colour scheme fails. On a Column chart, changing one element's colour or pattern, or typing its label, fails as well. A Stacked chart, which does have one series per element, is handled as if it had only one series. The chart editor should let me pick a colour scheme and set each element's label, colour and pattern on Bar, Column and Stacked charts without errors. Those choices should be saved on the chart items, and a Bar chart should reopen and save again unchanged.

The chart editor keeps a preview chart, _TempChart, and its handlers work out where an element's point lives from _ChartType. The element colour handler, the pattern handler and the label handler all treat Column as the layout with one series per element, each series holding a single point. The colour scheme handler does the same for Bar instead. The comments describe that layout as "a single stacked bar" or "a multi-line horizontal bar chart". So the two places disagree, and neither one names Stacked. Probably only a stacked chart is built with one series per element, and Bar and Column keep one point per element inside series 0.

The result is that on a Column chart with two items, selecting the second element and setting its colour or pattern reaches for _TempChart.Series[1]. That series probably doesn't exist. The label handler also skips the per-point AxisLabel for Column. On a Bar chart the scheme loop hits the same missing series. On a Stacked chart the handlers read Series[0].Points[iItem], which probably holds only one point. I could try to make each handler look at the real shape of the series collection, but the layout is fixed by chart type. The cleanest fix is one rule used everywhere: Stacked means one series per element, and every other non-attribute type means points in series 0. I'll switch all four checks to ecv_ChartType.Stacked and fix the comments to say "stacked chart". The attribute-chart branch that paints series 0 stays as it is. Whatever builds _TempChart for each type probably deserves a quick look, to confirm Stacked really creates one series per item.

The test should run one scenario for each of Bar, Column and Stacked. It adds a second assumption ("Growth") so the chart has two items. Then it moves the colour scheme on by one, wrapping at the end of the list, and gives the second element the label "Growth rate", DarkGreen and the Cross hatch, then OK. After that it should check that no unexpected dialog or exception showed up in host.Unexpected. The first saved item's colour should match the new scheme's colour 0. The second item should carry the label, colour and pattern stored as the int value of Cross, with IsGradientFill false.

One more edge case is a round trip. The test should open the Bar chart again and press OK without changing anything, then assert that the saved values still match. This catches any reload path that rebuilds the preview with the wrong layout and quietly rewrites the colours or patterns.